The object description that the console command builds only reports a slider's value. When I inspect an object that is animating, scrolling a texture, driving a post-processing volume or playing sound, the output says nothing about it. I want the description to include that live state so I can check scene behaviour from the console.

Right now, the method in Commands that describes a GameObject adds " = value" when the object has a Slider and then returns. I want it to report more of what is going on. If there is an Animator with a non-empty stateName or any flagsSet, I add " anim" and the state, then " +flag" for each flag. I trim the end so an empty state leaves no stray space. Those members are probably on a project-specific Animator type, so I still need to check what they return. For a Renderer, I print the _MainTex offset of the first material to two decimals. For a Volume whose profile has ColorAdjustments, I print the saturation. For each AudioSource that is playing, I print the clip name.

All the formatting uses InvariantCulture, matching the slider code. I need System.Linq and the URP rendering namespaces. There are edge cases to watch. A renderer with no materials or a playing source with a null clip would throw. Also, reading renderer.materials creates material instances. A test should pin down the exact suffixes and their order for an object that has several of these components.